When converting HTML to PDF, the header and footer set on the converter do not appear in the output. The engine's PDF is passed through as it is, so nothing is drawn at the top or bottom of the pages, and the page body is not pushed clear of where a header or footer would go. Headers and footers should be drawn on each page that shows them, following their first, odd and even page flags and each page's own display flags, without disturbing the page's existing content. JPEG images in image sections should also be embedded as JPEG, not decoded into raw pixels.

Right now the conversion loads the engine's PDF and sets `PassThrough` to the original bytes, so the document is written out unchanged. When the document is written from its pages, a page read from a PDF gets its resources through `WriteImported` from the source file, and its content stream is `page.Content.ToArray()` as it stands. Images collected on a page are always written as `/DeviceRGB` 8-bit data from `Rgb`, with an optional `/SMask` from `Alpha`. Nothing draws the header or footer. The runner also passes the plain top and bottom margins to the engine, so the body would sit under any header or footer.

I'll add a `DrawHeaderAndFooter` method that walks the pages. Index 0 counts as an odd page, and the first page follows only `DisplayOnFirstPage`. A page also needs `_displayHeader` or `_displayFooter` and a section with elements. The header goes at the left and top margins. The footer goes at `height - bottom - footer.Height`. For each section I append a `q ... cm` that moves the content down by y, let the sections draw through the page canvas (not as a measuring pass), and close with `Q`. Once anything is drawn I clear `PassThrough` so the pages are written out. The runner adds the header and footer heights to the engine's margins when they are displayed.

The harder part is a page that came from a PDF. The drawn operators use names from the page's own resource table, which `WriteResources` writes. The imported resource dictionary has its own names, and they could collide. Merging the two dictionaries would mean renaming operands inside content streams. Instead I'll record, the first time a page is drawn on, the byte length of its content. That is the split point, so a header and a footer drawn later both land after it. At write time, everything past the split becomes a form XObject with its own `WriteResources` dictionary and a BBox the size of the page. The page keeps its own content wrapped in `q`/`Q`, so an unbalanced graphics state it leaves behind cannot move the sections, followed by one `Do` of the form. Only one name has to be found free: "Sections", then "Sections1" and upward until `/XObject` does not have it. I pull `/XObject` out of the imported resources, write the rest and the XObject map separately through `WriteImported`, and splice the form entry in. This trims the last two characters off each result. I still need to check that `WriteImported` always returns an inline dictionary ending in `>>`, even for a page with no resources.

The page-writing loop therefore needs the content as a local it can replace. That is why the content bytes are read before the resources are written and passed by reference.

For JPEGs, the image renderer will look for a start-of-frame marker (C0–CF, excluding C4, C8, CC) to read width, height and component count, and keep the raw bytes in `Dct`. When writing, such images go out with `/DCTDecode` and no extra compression. One component maps to DeviceGray, four to DeviceCMYK with an inverted `/Decode` (Adobe-style CMYK JPEGs store inverted values), and anything else to DeviceRGB. No SMask applies there. A stream that is not a JPEG, or has no frame header, still goes through SkiaSharp decoding.

Tests should check the following:
- A header appears on the pages its flags select and not on the others, including first versus odd.
- The footer's vertical position is right.
- An imported page that already has an XObject named "Sections" gets "Sections1".
- The imported page's own content still renders beneath the drawn sections.
- An unconverted document still passes through byte for byte.
- A JPEG section yields a DCTDecode image with the right size, and a CMYK JPEG carries the inverted decode array.